The game's multiplayer object has no real-time transport, so it cannot run a real-time match, and another player on their own device cannot join the player's match. Separately, a script that copies a list's template child gets nothing useful when the prefab has no such child. The wanted outcome is a working real-time match and usable list templates.

Today the table entry for "BlackMultiplayer" gives that object only the BlackMultiplayer component. BlackMultiplayer looks up its transport with GetComponentInChildren, so the lookup finds nothing. I am adding "GARLETOR.SkyNet.SkyNetPhoton" to the same entry. Other objects in the table already list more than one type, so this follows the existing form and needs no special-case code. It also matches the other device's side, which pairs a SkyNetManager with a SkyNetPhoton.

In Take, only a Children holder is searched for takeable components. When a script copies a child (a Copy whose Of is Children), the holder is not Children, so that path is skipped. On top of that, the prefab may have no child to copy. I will unwrap the Copy to its Children. If that parent has no children, I will create a single child named "Item", probably inactive given the false argument, because the prefab is expected to hold one template. Existing children stay untouched, and other kinds of Copy behave as before. A test should check two things: BlackMultiplayer finds SkyNetPhoton, and a copied template from an empty list parent yields an "Item" child carrying the taken component.